Across the CoolSim action scripts, the object fetched from the "Target" context key is held under a different name in each one: parent, filter, editingAid, esdlInst. In this script it is called "parent", which misleads readers because it is really the action's target. The wanted outcome is consistent, descriptive naming with no change in behaviour.

In this script the object read from context.GetObject("Target") is stored in a dynamic named parent. It is type-checked against "EditorViewSpec" only when hasError is still false. Only after those checks pass does it supply GetGuiAid, whose front copy is then tested for "EnergyResultsComm". Nothing about it is a parent. The sibling scripts use other names for the same value, and this one is being aligned with them. I'm renaming the variable to target and leaving it dynamic. The other option is to name it after its expected type, but before the EditorViewSpec check it can be any object, so target is the honest name.

Only the declaration, the IsOfType check and the GetGuiAid call refer to it, so the rename stays local. The order of evaluation and the hasError flow stay exactly the same. Existing tests for this action should pass unchanged: the action is refused for a non-EditorViewSpec target, and the front copy is checked only after the earlier checks pass.